The event raised before a band's grouped columns change hands its handlers exactly one affected column. That cannot describe a change that touches several columns at once, and it makes the event shape awkward for anyone handling grouping changes in the hierarchical grid. The event should report the affected columns as a collection, even when only one column is involved. Handlers then have one consistent way to inspect what is about to change and to cancel it. Existing grouping actions from the client must keep their behaviour: group, group at an index, move, ungroup and change sort direction.

When the client posts a grouping action, this code builds or looks up a single GroupedColumn and calls whdg.OnGroupedColumnsChanging with it. There are five such calls. Ungroup and ChangeSortDirection look up the column by key and fire only if it is found. Group appends a new column, group-at-index reads colIdx without passing it to the event, and only Move also passes colIdx. In every case, a false return from OnGroupedColumnsChanging lets the collection operation go ahead. The need comes from the event side. The changing event's arguments are meant to carry the set of affected columns as an array, so the raising method has to accept an array rather than a lone column.

I could keep a single-column overload of OnGroupedColumnsChanging that wraps the column internally, and add an array overload beside it. But that keeps two entry points into one event. I prefer one signature that takes GroupedColumn[], with each call site here wrapping its column in a one-element array. It is explicit at the call site. It also leaves room for an action that really affects several columns, which probably needs a look elsewhere in the grid code.

Behaviour at these sites must not shift. Move still passes colIdx alongside the array, and its clamping of an index at or past the end stays as is. Group-at-index still clamps only at the top end. An ungroup for a key that is not grouped still fires nothing, because the null check comes before the call. The sort direction is still assigned only after the event is not canceled. The array must hold the same GroupedColumn instance that is then added, removed, moved or modified, so a handler that inspects it sees the real object.

Beyond this file, the OnGroupedColumnsChanging method on the hierarchical grid has to take the array and build the event arguments from it. Any other callers must be updated to match. A test should check several things for each of the five actions. The event fires once with a one-element array holding the affected column. Move reports the requested index. Setting Cancel leaves the grouped columns and the sort direction unchanged. Ungrouping an unknown key raises no event.